Command buttons in the WPF views do not reliably refresh their enabled state, and views or their data contexts stay in memory after the window closes because commands keep them referenced. Asking a command to re-check whether it can run should refresh the bound buttons, without holding subscribers alive.

Today RelayCommand adds every CanExecuteChanged subscriber to two places: CommandManager.RequerySuggested and a private RaisedCanExecuteChanged event. WPF's RequerySuggested keeps only weak references, but the private event is an ordinary delegate list that holds subscribers strongly. So any control bound to a long-lived command stays reachable through it. RaiseCanExecuteChanged also invokes only that private event, directly on the calling thread. And the view models build a new RelayCommand on every getter access, such as MaleSelectCommand. A raise on a freshly fetched instance therefore probably never reaches the instance the button is actually bound to.

I will drop the private event, forward add and remove only to RequerySuggested, and make RaiseCanExecuteChanged call CommandManager.InvalidateRequerySuggested. The cost is that this re-queries every command rather than one. For these small popups that seems acceptable, and it is the only form that works with the per-access command instances. The gender commands' predicates also need to be read as "enabled while not already this gender". A test should check that after RaiseCanExecuteChanged and dispatcher processing, bound buttons reflect the current CanExecute result.